The ICD-10 import fails when the source file contains a line with only a code and no name field, such as a trailing or malformed line. Third-level codes are also built wrongly: for "A0012" the stored Kod3 is "AA002", with the first-level letter repeated, when it should be "A002". Both problems corrupt or abort the dictionary load, so they need fixing.

The import loop clears Icd10s, walks every parsed row in lista and skips only the header, whose first field is KOD in any case. It then reads element[0] and element[1] unconditionally. A row with a single field therefore throws an index-out-of-range error and aborts the whole load. I add a check that the row has more than one field, alongside the header test, so short rows are skipped quietly. I prefer this to catching the exception, because one bad line should not stop the rest of the file from loading. Empty rows probably also come through as one-element arrays, so this check handles them too.

In przygotujKody, _kod3 is built as _kod1 + _kod2 + the remaining suffix. Since _kod2 already starts with the first-level letter, the result repeats it, giving "AA002". Dropping _kod1 makes it _kod2 plus the suffix, "A002". _kodNadrzedny stays as _kod2. The doc comment currently states the wrong "AA002" value, so I correct it to match. A test should check that "A0012" yields Kod3 "A002" with parent "A00", that "A001" is unaffected, and that an import containing a one-field line loads the other rows without error.